Under Mono, the room-name grid in the home setting wizard does not behave as it does on .NET. An emptied room-name cell should be refused as a wrong format, and a duplicate name should be refused with the duplicate-room-name message, with the cell keeping its previous name. Mono instead yields an empty string and re-enters the change handler when cells are restored. The project must behave the same on both runtimes.

The cell-value-changed handler for the room name grid reads Cells[2] into temp only when the value is not null. On .NET an emptied cell is null, so temp keeps its default and the edit falls into the wrong-format path. On Mono the emptied cell is "", so the handler treats it as a real name. I'll also require the string to be non-empty, which covers both runtimes without changing the .NET path. When the duplicate count is above one, the handler writes the snapshot back into all three cells. Mono raises CellValueChanged even when the assigned value equals the current one, so writing floor and building name back re-enters the handler with nothing actually changed. I'll compare intFloorPre and strBuildingName with the current cell values and assign only when they differ. Cell 2 really changes, so it is always restored.

The same equal-value re-raise probably affects the read-only checkbox forcing in the call-setting grids and the room-setting reset, so those need the same guard or a self-change flag. A test should rename room 202 to 201 and then to empty, and assert the cell stays "202". It should also assert that exactly the duplicate and wrong-format messages appear, in that order.